Converting a UTM point to latitude/longitude takes a clumsy static call on CoordsConvert, and the grid CSV export in lat/lon mode uses it. It should be possible to convert a point directly on the point itself, so call sites read naturally and stay consistent with the other point helpers.

Right now the lat/lon branch of the grid CSV export takes utmStationCoord from RasterMorphs.GridPoint2UTM and passes it to CoordsConvert.ConvertUtmToLl with the zone string, built as GridLayer.UtmZone + GridLayer.UtmNS. Then it yields a Point3D of the converted X, Y and the cell value. That works, but it reads unlike the rest of the point handling, which already uses extension methods in PointExtensions such as ToPoints.

I'll add a thin ConvertUtmToLl extension on System.Windows.Point to PointExtensions. It only delegates to CoordsConvert.ConvertUtmToLl, so the math and zone parsing don't change. Then this call site uses it. Copying the conversion logic into the extension would risk the two drifting apart, so delegation is the better choice. The zone format, for example "55S", is unchanged. A test should check that the extension gives the same longitude/latitude as the static method for the same point and zone.